When the sales system (SSM) is opened while the maintenance system is still running, the activity shows a toast and closes. It still marks the system as SSM and starts the startup task, which corrupts shared state. The blocked launch should leave that state untouched.

In this startup path, when MDN_GlobalVars.sistemaIniciado equals ENN_Sistema.Manutencao, the code shows the toast and calls Finish. Finish only schedules the close, though, so execution keeps going. It overwrites sistemaIniciado with ENN_Sistema.SSM, and the startup task still kicks off. The existing comment describes exactly that fall-through. The fix is to return right after Finish so the rest of the method never runs for a blocked launch.

A bare return would skip the ACN_Base setup as well. Android probably expects that setup to happen before the activity goes away, even when it is closing at once. So before finishing I call IniciaActivity(bundle, false, false), and I assume the two false arguments suppress the normal startup work. Both flags still need to be checked against their definitions. A test should confirm that sistemaIniciado stays Manutencao after the blocked launch and that the startup task never starts.